When the client resets itself after startup (for example LuaHelper.ClientReset, or a channel-code lookup that restarts startup in a new Lua state), a fresh start view appears. The host never presses start on it. It calls GameMain.DoStart only for the first UI_GameStart it sees, so a reset run stalls. The host should start the game every time a new start view is shown.

Today the host loop keeps one `started` flag. Each frame it checks FindObjectOfType<UI_GameStart>(), calls GameMain.DoStart the first time a view exists, and never calls it again. Because it is a single bool, any later UI_GameStart, whether it comes from a client reset or from startup going on in a new Lua state, is ignored. The run then sits at the start screen until the frame count runs out. I want the host to act like a player who presses start on every start view. So I track the views already handled in a HashSet<UI_GameStart>. Each frame I walk FindObjectsOfType<UI_GameStart>() and call DoStart for every view not yet in the set.

Keying on the instance, not a count, means one long-lived view is still started only once. A destroyed view probably stays in the set, but that does no harm because it cannot come back. If two views are up at the same time, each one gets its own DoStart, which matches the test that waits for two UI_GameStart objects. I also update the header comment to say "each time". A test should check that DoStart fires again after a reset and that it does not fire twice for the same view.